The character-creation page decides whether to enable bloom and the temporary very-high shadow quality using a device-tier value that does not line up with the tiers used elsewhere. Mid- and high-tier devices should get these effects and low-tier devices should not, consistently across the game.

Right now `PageCreatePc` enables the bloom in its setup path, and calls `ApplyTemporaryVeryHigh` in `SetShadow`, only when `M2SystemInfo.DeviceTier >= DeviceTier.MEDIUM`. `MEDIUM` is pinned to 3 in the `DeviceTier` enum. It sits after `Low`, `Mid` and `High` as a separate value rather than an alias of `Mid`. So the threshold is probably above `Mid`, and possibly above every real tier. In that case mid-tier devices, and maybe all devices, skip these effects. Other code compares the tier in other ways: one place against a raw integer 1, another against a separately named `PerformanceTier.MIDEIUM`. The intended cutoff is not expressed the same way anywhere.

I'll compare against `DeviceTier.Mid` in both places on this page. I'll also remove `MEDIUM` from the enum so it can't be used by mistake again. That forces every other reference to `DeviceTier.MEDIUM` to move to `Mid`; `TerrainShadowCamera` and `PageWorldMap` don't reference it, but I'll move them to `Mid` too, and I still need to search the project for any leftovers. I could instead set `MEDIUM` equal to `Mid`, but keeping two names for one threshold is what caused this drift in the first place. A test should check that `Mid` and `High` turn on bloom and the temporary very-high setting, and that `Low` does not.